The shared PDF/report views in SharedLib are still written against the original MigraDoc and PdfSharp libraries, and their using sections have collected many imports from unrelated parts of the codebase. The report code should build against the MigraDocCore and PdfSharpCore packages, and each file should import only the namespaces it actually uses. Report generation should keep working the same way afterwards, so printed and exported documents come out unchanged.

This file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering, PdfSharp, PdfSharp.Pdf and PdfSharp.Scripting.Parser. It also pulls in a long list of SharedLib namespaces (Export, ObjectDesign, SessionState, SoundDataService, Design_Systems and others), plus DraveRex.DGPasses, WpfMath and two static imports from SharedLib.Export. Most of these are probably leftovers. The MigraDoc and PdfSharp imports should map to MigraDocCore.* and PdfSharpCore.*, which use parallel namespace names. PdfSharp.Scripting.Parser gets no Core counterpart here, so I drop it. I keep only SharedLib.Backend, SharedLib.SharedViews, SharedLib.ViewModels, the Newtonsoft and System imports, and the Excel constants static import. The same swap has to happen in the other SharedViews print files. That includes every fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, Row and Document reference, and any alias such as VerticalAlignment. The package references probably need a look as well.

The riskiest part is pruning. If the body still uses a type that came from a dropped namespace, such as something from SharedLib.Export's PdfDocument statics or DataExporterEmail, the build will fail. I have to compile and fix anything that breaks rather than assume the imports were dead. A reasonable check is to render a representative report before and after the change and compare the output, including table merges and vertical alignment.